When this controller's catch block wraps an exception that has a stack trace, the new exception's message holds only the trace text. The original message and exception are lost, which makes logged errors hard to diagnose. The goal is to keep the original message and the original exception for anyone inspecting the failure.

Right now the catch block checks ex.StackTrace. If it is non-empty, it throws a new Exception whose message is "错误日志：[StackTrace]" followed by the trace. The original exception is not attached, and its message is dropped. So the exception type and message never reach whatever logs or handles the rethrow, and the trace string is all that survives. The other branch reports the request path and ex.Message, but it only runs when there is no stack trace.

I'll change the stack-trace branch so it carries "错误日志：[Message]" plus ex.Message and passes ex as the inner exception. That keeps the type, the message and the full trace through InnerException, and it builds its message from ex.Message. I'm leaving the no-trace branch as it is. Sibling controllers use the same catch pattern and need the same treatment, along with their comments. A test should throw inside the try and then assert two things: the outer message contains the original message, and InnerException is that same exception.